In the customer's cart grid, typing a new quantity and pressing Enter to confirm it causes trouble. The grid reloads its rows while it is still handling that Enter key, which moves to the next row. As a result, the grid can end up unusable or misbehave. Confirming with Enter should save the quantity, refresh the rows and totals, and leave the grid usable for further edits.

Right now dgvArticulos_CellEndEdit calls CargarPedidos and CalcularTotales directly, under a wait cursor, and any error goes to a message box and to Log.LogError. CargarPedidos replaces the grid's rows. When Enter ends the edit, the event fires while the grid is still in the middle of processing that key, which also moves the current cell to the next row. Swapping the row collection underneath that handling is probably what leaves the grid broken. My fix is to queue the reload with BeginInvoke, so it runs after the grid finishes with the key. I'm keeping the body exactly as it is, with the same try/catch, cursor handling and log name. The one catch is that an exception now surfaces in the deferred call, but that call is still wrapped, so nothing changes there.

The test should put a cell into edit on the quantity column, set the text, and deliver Enter through the editing control's PreProcessMessage. It then pumps messages. After that it should check four things: the saved quantity, that the row count is unchanged, that the bound item shows the new value, and that the totals label is recomputed. A second edit afterwards should also succeed, which proves the grid is still usable.